The overlay windows in DepthTransformer set their extended window styles and SetWindowPos flags using bare hex literals such as 0x08000000, 0x00000080, 0x00000020, 0x0020 and 0x0040. A reader cannot tell which styles or flags are applied without looking them up. The same literals are copied across several windows. I want these calls to state the styles and flags by name, with no change in runtime behaviour, so the overlay setup is easier to review and keep consistent.

Right now the handle setup ORs the literals 0x08000000, 0x00000080 and 0x00000020 into GWL_EXSTYLE. Those are no-activate, tool window and transparent. It then calls SetWindowPos with HWND_TOPMOST, using SWP_NOMOVE, SWP_NOSIZE and SWP_NOACTIVATE by name but 0x0020 and 0x0040 as raw numbers. Those two are frame-changed and show-window. The same pattern is repeated in the sibling overlay windows, and the main window's style hook compares the WM_STYLECHANGING wParam against a literal -20, while its window enumeration tests exStyle against 0x20. I'll replace each literal with a named User32 constant: WS_EX_NOACTIVATE, WS_EX_TOOLWINDOW, WS_EX_TRANSPARENT, SWP_FRAMECHANGED and SWP_SHOWWINDOW. The hook's -20 becomes GWL_EXSTYLE, and WS_EX_LAYERED stays a commented literal there. The values must match exactly, including their int type, so that the OR results and the SetWindowPos argument are unchanged.

While I'm in Window_Loaded, I'll rename wndHelper_1 to wndHelper. It is the only helper in that method, so the suffix tells a reader nothing. The SetWindowDisplayAffinity call with WDA_EXCLUDEFROMCAPTURE is otherwise left as it is. There is no behaviour to test beyond building the project. A quick check is still worth doing: each overlay should stay topmost, never take focus, let clicks pass through, and stay out of screen captures.